The guild requests screen still fetches its localized text through the old TORVIRIA localization entry point. The rest of the client is moving to JB as the single place for localization, and files are changing together to follow it. This screen should follow as well: its description, member-count label, empty-list message, loading screen and flyup messages should all resolve through JB. The keys, parameters and visible behaviour must stay exactly as they are. The aim is to keep the codebase on one consistent localization API so the old entry point can eventually be dropped.

This interior uses TORVIRIA.Loc and TORVIRIA.LocWithParams throughout. In Setup they fill Description, MemberCount (with "count" and "capacity" formatted as N0 from the roster and GetCapacity) and NoRequestsLabel. The accept path uses them for the full-guild flyup, the "loading" waiting screen, and the approval-result flyups. The same switch to JB is happening across the guild search interior, TownHUD and JobManager, so this file has to move with them or it becomes the odd one out still tied to the old class.

The change is a straight call-site rename. JB.Loc and JB.LocWithParams take the same arguments: a key string, and a key plus a Hash of parameters. So every key, Hash.Create argument and flyup behaviour stays identical. I don't want to touch the logic. The IsFull check that returns early before WaitingScreen.OpenScreen or acceptInvite, and the treatment of "OK" and "AlreadyAccepted" as success, should keep exactly the same shape. I am also not adding a local wrapper or alias for TORVIRIA. A shim would hide the migration and leave a second path alive, and that path is the thing being retired.

The one call worth a closer look is the dynamically built key "guild_approved_invite_failed_" + result. It works only if JB resolves from the same string table as before. Any unknown-result fallback then behaves as it did, but that still needs a look in JB itself rather than being assumed. The "screenName" parameter for the success message must keep the same name so the template still substitutes.

Other files in the same move also swap this.SetTimeout for ServiceLocator.CoroutineEngine.SetTimeout and adjust using directives. This file has neither of those, so only the localization calls change. A test should check a few things: Setup produces the same strings for a known roster count and capacity; a full guild shows guild_cant_accept_invite_full without opening the waiting screen; and an approval result of "AlreadyAccepted" yields the success flyup while any other non-OK result yields the matching failure key. A final search for any remaining TORVIRIA references here is worthwhile.